The old-data-file test builds the upgrade form by hand, types the old file's path into one of its labels and presses Continue. That skips what a user actually goes through: the "Use Old Version Data File" menu entry, the administrator password prompt, and the file dialog where the old file is picked. It also checks only that a dated copy of the previous file exists, not what is in it. I want the test to follow the real route from the main window, including a refused wrong password, and to confirm that the kept copy still holds the previous data.

At present the test prepares everything itself. It creates a data file, inserts "Current Court", closes the connection and writes an old SQLite file next to it. In a separate application domain it sets XmlConfog.path, opens the data file, shows frmUseOldFile, writes the old path into labelControl2 and clicks simpleButton1 while answering Yes. Afterwards it checks that a file named after the current one with today's date appended exists, and that the data file now opened holds the old court and client. This proves the upgrade code works, but nothing proves that a user can reach it. The menu entry, the administrator check and the browse button are never touched. The backup is only shown to exist and could be empty.

The domain trick stays. The form restarts the program when it finishes, and that restart is refused only where there is no entry assembly. Inside the domain, though, I want the program itself to run. MainWindowTests already has Start, which does what Main does on a fresh config and data file, plus Navigate for menu items and Choose for Mono's file dialog. I am making those three internal so this test can use them. The alternative is to copy their reflection code here, and I would rather have one copy.

Inside Run, UseOldFile starts the main window, sets a known administrator password in the config, inserts "Current Court", and then navigates to "Use Old Version Data File" under Ui.Dismissing. The handler enters "wrong" and then "secret" in frmAdminCheck's txtPassword and presses btnOk each time. On frmUseOldFile it presses simpleButton3 to browse, presses simpleButton1 to continue, and closes the form. Any other dialog is a file dialog, and Choose fills in the old file there. I assert that the first three things seen are frmAdminCheck, "Invalid administrator password." and frmUseOldFile, in that order. That pins down both the refusal and the fact that a correct password leads on to the form.

Start picks its own temporary config path, so the outer test can no longer create the data file first and place the old file beside it. The old file goes into the temp folder under a unique name. UseOldFile takes only that path and returns XmlConfog.path, so the outer domain can look at the same config once the inner domain has been unloaded.

Afterwards the outer test reads databaseLocation to find the current file. It opens it and checks Old Court, Old Client and an empty CaseHistory, as before. Then it points databaseLocation at the dated name, opens that, and expects "Current Court". This replaces the bare File.Exists check with proof that the previous data really was kept.

Some edge cases need care. The date suffix uses DateTime.Today, so a run that crosses midnight could fail, but the old test had the same weakness. The dialog handler has to close frmUseOldFile itself. If the restart is refused the form probably stays open, and Dismissing would then be left waiting. Whether the file dialog comes from simpleButton3 or appears somewhere else, the catch-all branch handles it. The sequence check uses only the first three entries, so any later messages do not matter.